The request classes for the vehicle and novated-lease calls are empty. This covers fuel expenses by month, vehicle leases, VMS insurance details, vehicle insurance details, the novated-lease enquiry, and the budget-spent get, save and amendment checks, plus the current lease year. Because they are empty, the app cannot say which employee, which employer or which registration a call is about. It also cannot send the number of months of fuel history, the enquiry choice and contact details, or the changed budgets. The new vehicle list, lease details and enquiry screens need these calls to carry that information so they can show and save real data.

Right now every one of these request types in the Employee and NovatedLease DTO namespaces is an empty class. Each call body carries no fields, so the server has nothing to identify the employee or the vehicle. The new view models need these bodies populated. NovatedLeaseDetailsViewModel.Request<T> fills AuthAccount, EmployeeId and EmployerId on any T that derives from EmployeeRequest and is new()-able. When the request is a VehicleBenefitRequest, it also sets Registration. VehicleListViewModel already calls Request<GetVehicleLeasesRequest>(null), and it passes that body to GetVehicleLeases.

The fix follows from that helper. GetVehicleLeasesRequest derives from EmployeeRequest, because listing leases needs no registration and the helper is given null. VehicleBenefitRequest becomes the shared base: it extends EmployeeRequest and adds one string Registration. Every per-vehicle call derives from it. That covers the insurance lookups, the enquiry, fuel by months and the four NovatedLease requests. I could add Registration to each class separately. I'm not doing that, because then the helper's single "is VehicleBenefitRequest" check couldn't cover them all, and the NovatedLease namespace would copy the same field several times. The NovatedLease classes refer to it as Employee.VehicleBenefitRequest to avoid needing a using directive.

Some calls need a payload beyond the identity fields. GetFuelExpensesByMonthsRequest gets an int Months; the vehicle row asks for a fixed six. SaveNovatedLeaseEnquiryRequest gets the NovatedLeaseEnquiryOptions and DataType pair, which the enquiry view model works out. It also gets ContactPreference, PreferredTime, PhoneNumber and EmailAddress as strings. SaveNovatedLeaseBenefitBudgetSpentDetailsRequest gets a NovatedLeaseBudgetItem array holding only the changed budgets. One edge case is the new-car enquiry for an employee with no lease. In that case the enquiry view model has no vehicle, so Registration should stay null, and I still need to check how the server handles that. The property names should probably match what the service expects, and I need to confirm that against the API definitions.

A test should build each request through Request<T>. It should assert that the employee and employer ids are filled on all of them, and that Registration is set only on the VehicleBenefitRequest descendants. It should also check that the extra fields on the enquiry, fuel-months and budget-save bodies survive serialization.